Several game features look finished but do nothing at runtime. The pause menu's Restart and Quit-to-menu buttons have empty handlers. The Bag 4 countdown never runs, so the level can't be lost on time. The global game manager never counts down its 60 seconds, so it never flags a loss. The Bag 2 quick-time event only ever shows three of its four prompts. Please make these work as intended: leaving the pause menu should not leave the game frozen or marked paused. Add tests so these behaviours stay fixed.

Right now `restartLevel` and `quitMenu` in the pause menu are empty bodies. Pausing sets the static `PauseMenu.GamePaused`, and presumably zeroes `Time.timeScale`, so loading a scene from there carries the paused state into the next scene. I'll have both handlers call `Resume()` first. Then restart reloads the active scene's build index, and quit loads `_MainMenu`. Reloading by build index is better than naming "Bag_2", because the pause menu lives in every bag scene. The test should open Bag_2, press and release Escape, click each button, and check three things: the scene log ends with the expected load, `GamePaused` is false, and `timeScale` is 1.

`Timer` declares `update()`, and `GlobalGameManager` declares `update()` and `start()`, in lowercase. Unity only calls the exact `Update`/`Start` names, so these methods never run. `RanOutOfTime` is also empty. I'll rename the methods and make `RanOutOfTime` subtract `Time.deltaTime` from `timeLeft` and set `lossThruTime` once it is at or below zero. Tests should pin down the boundaries. For the manager, waiting 59.9 seconds after starting play leaves the flag false, and another 0.2 makes it true. For Bag 4, 29.9 seconds stays in Bag_4 and 0.2 more loads `_GameOver`. I also need the opposite case: with the sponge's `timepass` already true, 31 seconds must not end the level.

In the QTE, `Random.Range(1,4)` with integers excludes 4, so only three prompts can ever appear. Widening it to `Random.Range(1,5)` is simple, but it creates a collision. `RightStuff` and the fail path both set `QTEGEN = 4` as an "no prompt" sentinel, and 4 now means a real prompt. During the failed window, a press of the fourth prompt's key could then match and start a result coroutine. So the sentinel has to become a value no prompt uses, and 0 fits. I'll update the comments that describe the range and the sentinel.

The Bag 2 test should let prompts expire unanswered. Each round it checks that FAILED appears after roughly the 3.5-second fail delay, within a small frame window. It then presses RightArrow while FAILED is showing and checks that the text stays FAILED and `BagCount` stays 0. After enough rounds, bounded at 60, the set of prompts seen should equal all four keys. This covers both halves of the fix: the wider range and the sentinel that no longer collides.